On the cash-payment screen, choosing a person from any table other than patients gives a wrong balance or an SQL error. The lookup always passes the patient key Code_M, which may not exist in donor or dialysis tables. The balance must come from the selected table's own key.

When Z_Bimar changes, the handler first runs a query. It selects Name_Father and dbo.Get_Jame_Naghd(Code_M, table) from Z_Bimar.Name_Table, filtered on Z_Bimar.Name_Code. The second column comes back through S_Mande as the balance. The table and its key column are chosen dynamically, but the function argument is hardcoded to Code_M. For a table whose key is something else, such as Code_EH or Code_TM, that column probably does not exist, so the query fails or returns nothing. The fix is to pass Z_Bimar.Name_Code as the first argument so it matches the table, the same way the WHERE clause already does.

The sibling forms for Get_Jame_Komak and Get_Jame_Daro have the same hardcoded Code_M and get the same fix. The Daro form goes through Find_Data, a single-value call, so I also drop Name_Father from its select. That way the first column it reads is the total. A test should open the screen for a donor and for a dialysis patient and check that the shown balance reflects that person's own earlier saved payments.